A tool kit that the player keeps only in the hotbar, and not in the backpack, is not handled properly when it goes into the workbench for assembly. Dragging such a kit (for example the RocketKit) into the bench's slot should start assembly and take the kit out of the hotbar. Otherwise the kit is duplicated or the assembly fails to start. We want this pinned down by a test.

The workbench assembly flow works through the bench's assembly controller. When CheckItemToAssemble runs on the repair slot's item, the controller probably looks up the matching ToolAssemblyPackage, shows the assembly view and removes the kit from the player's inventory. Whether the current removal only searches the backpack and skips the hotbar container needs a look. If it does, a kit held only in the hotbar would stay there after assembly, and we would get a duplicate. The test fixture also never wires the assembly controller's slotController and uiController, and it never sets up the toolAssemblyView parts. A test of assembly would probably hit null references before it reaches the inventory check. So the prefab builder gains those references and the assembly view's parts, in the same way it already handles the repair controller.

The test builds a scene with a RocketKit placed only in the hotbar. It configures a package with a pickup and a root on the table, and puts the hotbar item into the repair slot. Then it asserts two things: DuringAction is true, and the hotbar count of RocketKit is zero. Those two facts pin down both that assembly starts and that the kit is taken from the hotbar rather than left in place.